The daily challenge word cannot be collected during a race. Nothing puts its letters on the track, so players cannot complete the daily challenge or earn the day's gems. The collect sound and completion handling are also wrong: the sound only plays on some pickups. Letters of today's word should appear at regular distances during each race, one at a time and in order, until the word is done. Collecting the final letter should complete the challenge exactly once and pay that day's gems once.

The charController in CharsConroller keeps track of today's word, nextChar and challengeEndedTime. Nothing asks it when a letter should appear on the track. CharCollected returns void, so DCCharCollected in the Controller has to call IsDailyChallengeCompletedForToday afterwards. That means the collect sound and DailyChallengeCompleted run only when the challenge is still not completed, which is the opposite of what we want: the sound should play on every pickup, and completion should happen once, on the last letter.

My plan is for CharCollected to return true only on the call that sets challengeEndedTime. The caller then knows the challenge has just been completed, without inferring it from state, and a later call returns false because the completed check runs first. For spawning I'll use a distance rule inside the controller: one letter each time the race crosses a multiple of CHAR_DISTANCE (40). GenerateChar(distance) compares the checkpoint index of lastPosition with that of the new distance, stores the new distance, and answers yes only when the word still has letters left and today's challenge is not done. NewGame resets lastPosition to 0, so every race starts counting from zero. Because the index is compared rather than exact positions, a large jump in distance still gives only one letter.

AdvanceCollectiblesSetter calls GenerateChar when it has no other collectible and power-ups-only mode is off, and places GetWord()[nextChar]. A test should run races until dcComplete is heard. It should check that every letter reads Yes, that gems rise by one on day 1, that dcComplete is heard once even after another race, and that the completed state is still there after a relaunch.